The e-mail integration window saves the service settings (interval minutes, process name, start and minimize options, archive days), but reopening it shows defaults instead of what was saved. Users then re-enter them or overwrite good settings unknowingly. Saved values should appear again on opening.

Today frmEmailsIntegracion_Load only binds Grid to EmailsCtas_LeerTodos() and hides the PWD column. Nothing reads the service settings back. So although btnGrabar writes them through GuardarCFGServicioEMAILs into ctmk.emailservice under GetCarpetaConfiguracion(), the controls always start empty. I'll read that file in Load and fill Minutos, Proceso, Inicio, Minimizar and DiasArchivo. The writer probably puts one value per line behind a three-character label and stores the flags as "S", so I strip the first three characters of each line and compare the flags against "S". I should check this against GuardarCFGServicioEMAILs, including its encoding, so the read uses the same encoding. If the file is missing, as on a fresh install, Load returns early and keeps the designer defaults.

The test should pin down the full round trip. It saves non-default values through btnGrabar, closes the window, opens a new instance and compares every field, with each flag set opposite to its likely default. Saving writes to the real configuration folder, so the test keeps the existing bytes and restores them in a Finally block. If there was no file before, it deletes the one it created. That way a developer's or machine's settings are never left changed.